Editing a solution's settings (web service URL, username, password) does not mark the solution as modified, so the change can go unnoticed and be lost when the solution is closed. Settings edits should make the solution dirty, just as edits to its projects, classes and languages already do.

Right now SolutionSettings is a plain class with three auto-properties, WebServiceUrl, Username and Password, each defaulting to an empty string. Nothing reports when they change. Solution already implements IChangeObserver and becomes modified when its projects, classes or languages change, except while it is loading. Settings are simply outside that mechanism. Rather than having Solution watch settings some special way, I make SolutionSettings derive from PersistentObject. Each property gets a backing field and a setter that goes through SetPersistentProperty, which is presumably how the other persistent items report changes. The empty-string defaults stay. In the Solution constructor I set Settings.ChangeObserver to the solution itself.

Some things depend on PersistentObject and still need a look. I assume it skips notification when the new value equals the old one, and I assume the existing loading guard covers settings that are filled in while a solution is loaded. If Settings can ever be replaced with a new instance, that instance would need the observer hooked up again. Tests should check three things. Setting any of the three properties on a loaded solution marks it modified. Assigning an identical value does not. Populating the settings during load leaves the solution clean.